The EEA location properties in LLEeaLocationManager each set a local result to true and then at once overwrite it with the native call. A comment even explains that the default never survives. It reads like a fallback that doesn't exist. Simplify these getters so they plainly return the native answer, with no change in behaviour.

Both getters, the one that calls METHOD_IS_LOCATION_IN_EEA_OR_UKNOWN and the one that calls METHOD_IS_LOCATION_RECEIVED, declare `bool result = true`, assign the result of `LLAndroidJavaSingletone<LLEeaLocationManager>.CallStatic<bool>` to it, and return it. The initial true is dead, because it is always overwritten before anything reads it. The comment on the first getter says as much. A reader could still take the default for a fallback used when the native call fails, and that is misleading. Returning the CallStatic result directly removes that reading and leaves behaviour the same.

I'm not adding a real fallback such as try/catch. That would change semantics, which isn't the goal here. Whatever CallStatic does on failure stays as it is. The comment goes too, since there's no default left for it to explain. The same cleanup fits the angle-difference helper in the simulator code, which assigns to a temporary only to return it. Existing tests of these properties should pass unchanged. A test only needs to pin down that each property returns exactly what the native call returns, for both true and false.